The MatchFactory file carries a large block of using directives for namespaces that the factory probably no longer relies on. They include match-simulation client and domain namespaces, metagame namespaces, remote assets and a Visual alias. This clutter couples the file to modules it does not use and makes its real dependencies hard to see. The file should declare only the namespaces it actually needs and behave exactly as it does now.

MatchFactory imports a long list of namespaces. Among them are Game.Client.Visuals, several MatchSimulation.Client and Domain namespaces, Metagame.* namespaces, Black.Generics, RemoteAssets, and an alias that maps Visual to MatchSimulation.Client.Visuals.Visual. The same pruning is happening in other files, such as EndMatchViewController, which drops SocketIO, Match, Metagame and others. The new GameplayMatchRouter takes a MatchFactory in its constructor, so it is worth keeping this class's dependencies honest. I plan to keep System, System.Collections.Generic, System.Linq, Entitas, JetBrains.Annotations, BRIBEVEL.Modules, TMPro, UI, UnityEngine and UnityEngine.SceneManagement.

The risk is that some type in the body still resolves through one of the dropped namespaces. I need to check that in particular for the Visual alias: if the code still names Visual, removing the alias could bind it to another type or fail to compile. So I will grep the body for each dropped namespace's types before cutting anything. Nothing else in this file has to change. The test that matters is that the project compiles and that match creation through MatchFactory behaves the same.